The payload query builders in the schema layer fail to build. Each `With…` method for a scalar field (`WithClientMutationId`, `WithSuccess`, `WithMessage`, `WithMessageCode`, `WithMessageData`, `WithSystemMessage`) bundles its optional include and skip directives into one array, and the compiler cannot settle on a type for that array. `DeletePackItemsPayloadQueryBuilder` and the other delete-payload builders are affected. The project should compile again, and every one of these methods should still accept an optional alias, include directive and skip directive, with either directive allowed to be null.

Today every scalar-field method in `DeletePackItemsPayloadQueryBuilder` builds its directive argument as an implicitly typed array, `new [] { include, skip }`. The element types differ: `include` is an `IncludeDirective` and `skip` is a `SkipDirective`. C# infers the array's element type by looking for a best common type among the element expressions. When neither type converts to the other, there is no best type and the compiler rejects the expression. That is the cause of the failure. The runtime values are not the issue: null defaults or real directive instances break the same way.

The fix I want is to name the element type explicitly as `GraphQlDirective[]`. `WithScalarField` probably takes directives through that base type, and both directive classes probably derive from it; I'll confirm both before editing. With an explicit type, each element only needs an implicit reference conversion to `GraphQlDirective`, and null converts trivially.

The code suggests two other options. Casting one element, as in `new [] { (GraphQlDirective)include, skip }`, would also give inference a candidate, but it is less readable and easy to get wrong when copied. Changing `WithScalarField` to take two separate directive parameters would touch the shared base and every caller. Spelling out the array type keeps the call shape, the field names, the alias handling and the two-element layout exactly as they are.

The array still holds two entries, and either or both may be null. Whatever `WithScalarField` did with null entries before, it still does, so I'll check that it skips them rather than emitting an empty directive. The same pattern appears in the other delete-payload builders, including `DeleteNtfySystemParamsPayloadQueryBuilder`, `DeleteNtfyMsgTextPayloadQueryBuilder`, `DeleteUserTechPayloadQueryBuilder` and `DeleteUserRequestPayloadQueryBuilder`. These need the identical edit, so I'll search the whole schema namespace for `new [] {include, skip}` and its spacing variants so nothing is missed.

A test should pin down three things: the project compiles; calling each `With…` method with no directives yields the plain field; and passing an include or a skip directive renders that directive on the right field, with the alias honoured.